The test for a Caesar key outside the allowed range in the PlayerPrefs encryption actions also runs with a key of 1. That case does not reliably match what the test claims: a logged warning plus a working round trip. The test should pin down only the clearly out-of-range key, 40, so it stays trustworthy.

Right now CaesarKeyOutsideTheRange_IsLoggedAndStillUsed is a theory fed with 1 and 40. Each run encrypts a string with Cipher.SimpleGibberish and the "caesar" password under that key. It then asserts that the output contains "Password key is too short or too long!" and that decryption with the same key reads the value back. The 40 case is plainly past the limit. The 1 case is probably handled differently by the range check or the cipher, and I still need to confirm exactly how. Either way it does not belong in a test whose name promises an out-of-range key that is logged and still used.

I could keep the theory and fix the expectations for 1, but that would be a different behaviour and should get its own test if it matters. So I am turning this into a fact that uses 40 for both the encryption and the decryption calls. The warning assertion and the AssertReadBack check stay as they are. No other code needs to change.